Several parts of the program need the same shared facts about the current session, and each has to work them out separately today. These are the chosen province and its data folder, the province's name without diacritics or spaces (how the data site names it), the loaded unit-price books, the cost-rate circulars, the cost summary templates, whether a work code is a standard one, and this computer's hardware id. The province box also needs a way to re-list the provinces that have a data folder without losing the user's choice. These should be available in one place so that callers agree on them.

Today the module holds the `cbTinhTP` reference and some startup logic. There is no single place that turns the province box's text into a name, a folder-safe name or a path, and no common entry point to the unit-price books, circulars, templates or hardware id. Other code probably repeats these steps or reaches into `DGCollection` and `FenveVia` directly. I want one set of small `Friend` members in this module so callers share the same rules. The exact call sites in other files still need a look.

For the province, `TinhTP_UniName` trims the box text through `BrameNix.Converts.ToStr` and returns "" when `cbTinhTP` is Nothing. `TinhTP_FolderName` strips diacritics with `ChuyenSangKhongDau` and removes spaces, so "Bắc Ninh" becomes "BacNinh". `TinhTP_Path` appends the Unicode name and a backslash to `PathDataTinhTP()`, because the data folders keep their Unicode names. `Refresh_cb_TinhTP` first rebinds `cbTinhTP` to the main window's tool bar box if a `Form1` is open. It then fills the box with the sorted subfolder names and puts back the earlier text. I keep the text rather than a selected index so the choice survives a change in how the list is ordered.

The remaining members are thin wrappers. `DonGia` returns `DGCollection.DGCollect`. `ThongTus` is a collection field, and its summary says it is read on first use. `DSFileMauTHKPHM` lists `*.kphm` files under `PathData\MauTHKPHM`, sorted, and returns an empty array if that folder is missing. `IsMSCVChuan` returns False for Nothing or blank input. Otherwise it trims the code and asks `GetDGs` whether any loaded book holds it. `HexHID` just forwards `FenveVia.aPublic.HexHID`, and nothing else here depends on it.

There are a few edge cases. The property getters guard against a Nothing box, but `Refresh_cb_TinhTP` reads `cbTinhTP.Text` without a guard, and `GetDirectories` fails if the province data folder does not exist. Callers may need checking for both. When no province is chosen, `TinhTP_Path` is just the base path plus a backslash, so code that uses it should check the name first. It also still needs a look whether `ThongTus` is actually loaded lazily somewhere, because the field only creates an empty collection.

A test should check the following. "Bắc Ninh" maps to "BacNinh". The template list comes back sorted, and is empty when the folder is missing. `IsMSCVChuan` rejects Nothing, "" and whitespace, and accepts a padded code that is in a loaded book. Refreshing the province box keeps the chosen text and lists only folder names, in sorted order.